Starting a level sets the player's highest unlocked level instead of the current level. That can show the wrong level and change which shop themes are unlocked. Adding stars can also ignore the saved star total. Both values should stay correct.

SetCurrentLevel saves "CurrentLevel" to PlayerPrefs, but it assigns the value to m_CurrentMaxLevel, not m_CurrentLevel. So the cached current level goes stale and the max level is overwritten, possibly lowered. Theme unlocking depends on the max level, so a stray write here can change what the shop offers. The fix is to assign m_CurrentLevel. SetCurrentMaxLevel still needs a look, to check that it owns the max-level write alone.

AddStarCount adds to m_StarCount directly. If nothing has read StarCount yet, that field probably still holds its default, so the new total ignores the star count already saved. Building on the StarCount property instead loads the saved value first. The tests treat AddCoin differently: they seed PlayerPrefs, read CoinCount, add, and then read the sum. A test should do the same for stars without reading StarCount first. Another test should set the current level and check that the level is read back while the max level and unlocked themes stay the same.